The job code that handles a finished history entry does not build, because its checks for BusinessRuleSync and BusinessRule node types do not compile. I want it to build again while keeping these checks' behaviour: create sub jobs, and put the parent job back to Wait after a top-level rule finishes.

Two branches depend on the history entry's node type. A BusinessRuleSync entry with a sub job adds that sub job and writes its variables. A BusinessRule entry with EmbeddedProcessCount of zero and Finished status sets the parent job back to Wait. Both compare history.NodeType directly with a NodeType enum member. The property is probably stored as a short, and C# will not compare a short with an enum without a conversion, so the file fails to compile. The same build problem likely accounts for the alias for VariableIdentity and for the error-code constants used elsewhere.

I can cast the stored value to the enum, or cast the enum member to short. I choose the second. It compares the raw stored value and changes neither the model's property nor the enum. The rest of each condition stays as it is. A test should check that a BusinessRuleSync entry with a sub job creates it, that a finished top-level BusinessRule entry sets the parent to Wait, and that other node types change neither.